The standing-prescription (Dauerverordnung) list cannot be built when the database server is unreachable, because looking up the pharmacy name for a row fails. The list should still come up: the pharmacy name stays empty, already fetched PDFs offer "Anzeigen", and PDFs that are not yet fetched show no button and the hint "Abruf erforderlich". Users should still see their list and know what to do next.

When it builds the rows, the data table for the standing-prescription list probably resolves the pharmacy name through the cached list of online keys. That cache loads through getAktuellePPOKsFromDB whenever isNeuEinlesen is set or listOfOnlinePPOKs is still null. If SQL Server cannot be reached, that load throws PrivatePublicOnlineKeyException, and the exception escapes through the plain lookup and stops the whole table. I could catch it in the data resource, but other callers probably use the same lookup for display, so I want to fix it at the cache. The catch applies only when !isNeuEinlesen. An explicit re-read still throws, so a caller that asks for fresh data sees the failure. A plain lookup gets an empty list, meaning no pharmacy is online. The failure is already logged there. I return the empty list without storing it, so listOfOnlinePPOKs stays null and the next call tries the database again instead of keeping a false "nobody online".

The test points DBWork at an unreachable server name and restores the original name in a finally block, so other tests are not affected. It builds two PDFDauerverordnung entries for the same pharmacy, one fetched and one not. It then checks that the first row has BtnAnzeigen "Anzeigen", that the second has an empty button and the Hinweis "Abruf erforderlich", and that ApoName is empty instead of the build throwing.